In LoadAndDisplayInSolutionExplorer, the parameter and local variable names are misleading. The parameter is called as if it were a folder, and the FileInfo is named like a UI pane, but both refer to the .sln file being opened. Rename them so readers understand what the method takes. Behaviour should stay exactly the same.

The method takes a path string named OpenFolderLoad. It wraps that path in a FileInfo called SolutionExplorer and stores its DirectoryName in m_CurrentProjectPath. Compile and debug run use that path as their working directory. It then passes the same string to m_DTE2.Solution.Open and returns true. The value is clearly a solution file path, not a folder. The name SolutionExplorer clashes with the method name and the UI concept. Both names push readers toward wrong assumptions, for example that a folder can be passed in.

I'll rename the parameter to SolutionFileName and the local to SolutionFile. No logic changes: the same directory gets stored and the same string goes to Solution.Open. Callers pass the argument by position, probably, so they need no edits. Any named-argument call sites would still need a look. The trailing comments can stay as they are. A test, if one exists, only needs to confirm that m_CurrentProjectPath is still the .sln's directory.